Add-on checks across the UI use bare numbers such as 2 for the worm hole, 7 for the radiation compensator and 1 for the grabber. Readers must remember what each number means, and the checks can drift apart. Each add-on should be identified by a readable name wherever it is tested.

In this file the worm hole travel prompt is drawn only when inSystem.type == 3 and AttributeUtil.Contains(GameState.addons, 2) holds. The 2 means nothing on its own, and the comment has to explain it as "addon 2". The same raw numbers are scattered through other screens: 7 gates the interference check, 1 gates the grab option, and the add-on list switches on 1, 2, 6, 7, 8 and 9. I am replacing them with the named Constant.AddonType values. Here that means (byte)Constant.AddonType.WormHole, and I am rewording the comment to match. The cast is needed because addons holds bytes. Behaviour stays the same only if WormHole really equals 2, so I need to confirm the enum values match the old numbers.

The other call sites change together. The grab option uses Constant.ADDON_BEAMER rather than the enum, so I should check that it is also 1. A test should pin down that the enum and constant values equal the old literals. It should also check that the worm hole prompt still appears only in a type 3 system when the worm hole add-on is owned.